Pressing Help in the VXI interface dialog does not tell the user where to look. It should show a message naming the dialog's help topic and the help file it lives in, so users can find the right page.

The dialog has a help button, m_helpButton, but its click probably gives nothing useful today. There is no stable link for it to open. The simplest useful behaviour is a message box with the text "Help topic: " and the dialog's topic link from HelpConstants.InterfaceVxiBridaVikDialogHelpLink, followed by a newline. The text then ends with the help file name from ResMgr.GetString(ResMgr.HelpFileName). Reading both values from shared constants and resources keeps the test and the dialog from drifting apart. The help constant and its wiring into the dialog still need a look, because the test depends on that name.

The test opens the dialog with a new element from ElementTests.NewElement() and clicks help. It reads the message box's private msgbox_text field through reflection, since the box offers no public way to get its text. It checks that the topic line appears with its trailing newline and that the text ends with the file name, then closes the box. Finally it checks that the dialog, not a leftover message box, is back in front, and cancels it.